Firmware files whose data lines carry leading or trailing spaces get rejected or parsed wrongly, even though the hex bytes are valid. The loader should accept such lines exactly as if the extra edge spaces were absent, so that harmlessly formatted firmware files still load.

Today the data-line parser splits each line on the separator as it stands. Every leading or trailing space produces an empty token. The byte loop skips empty tokens, but they still count against MAX_LINE_LENGTH, which the comment puts at 16 tokens. So a full line of 16 bytes with one trailing space gives 17 tokens. It then fails the a.Length <= MAX_LINE_LENGTH test even though its data is fine. The frame loader in zenrolio has the same split-and-count pattern in two places and needs the same fix.

I will trim each line before splitting. StringSplitOptions.RemoveEmptyEntries would also work, but it would change more than needed: repeated interior spaces would stop counting towards the limit. Trimming only touches the edges. Trim also strips tabs and a stray carriage return. An empty or whitespace-only line still gives one empty token and is consumed with no bytes. The comments need updating so they no longer say trailing spaces give empty tokens. Tests should cover a 16-byte line with trailing and with leading spaces being accepted, and repeated interior spaces still counting towards the limit.